In this form, several operations wrap their database work in a try/catch. When an exception is thrown partway through, the catch block closes the loading dialog (where there is one), shows the error and writes a log entry, but it never ends the database transaction. The transaction stays open with partial changes, so the data can be left half-applied or locked, and later operations may behave oddly. Any failure in these handlers should leave the database as it was before the operation began, while the user still sees the error and the failure is still logged.

Each catch block I'm looking at in this form follows the same pattern. In the catch (Exception ex) it calls TLoadingHelper.CloseForm() where a loading form was shown, then TMsgBox.showError(ex.Message), then builds a TLog with TConst.LogFileName to record the failure. None of them touches JXC.Models.TDBTransation. The try blocks probably begin a transaction through that shared helper and commit at the end, so an exception before the commit leaves the transaction open. That is the source of the partial writes and stuck state.

The fix is to call JXC.Models.TDBTransation.RollBackTransation() as the first statement in each of these catch blocks, before the dialog is closed and before the message box is shown. The order matters. showError is modal, so the transaction, and any locks it holds, would stay open for as long as the user leaves the box up. Rolling back first releases them at once. I could restructure this with a finally block or a using scope, but the helper is static and committing happens inside the try. I want a minimal, consistent change across all six handlers: some are nested inside outer try blocks, and one outer catch has no loading form to close. In those nested cases a rollback may be attempted twice. I still need to check that RollBackTransation tolerates being called when no transaction is active, or after one has already been rolled back, and that it does not throw. If it threw, it would hide the original error.

A test should force an exception midway through each operation. It should then assert that no rows from that operation persist, that the error is still displayed and logged, and that a following operation can start a new transaction normally.